Several service features misbehave in ways the test suite does not catch. Config values that belong to another platform's block are applied on every device. Decimal values such as 1.5 are read using the device's culture, so a German-locale phone gets the wrong number. Opening the achievements screen a second time while the first download is still running can disturb the load. A PlayFab save batch that fails, for example because the session dropped, is lost instead of retried. I want each of these behaviours fixed and pinned by service tests so they stay fixed.

In Wyvern, ProcessVariable accepts a variable when the current block is ANYTHING or ANDROID. That means an ANDROID platform block overrides values on iOS, in the editor and in the test host. GetFloat calls float.TryParse with no culture argument. Under de-DE the "." is a group separator, so "1.5" probably comes back as 15 instead of failing. The config test reproduces both problems with one document. It sets GUI_SCALE to 1.5 in the default scenario, then opens an ANDROID platform block that sets it to 2. It initialises Wyvern while CurrentCulture is de-DE and expects 1.5. It saves the culture and restores it in a finally block so other tests are not affected.

For the platform check, I compare against a compile-time DEVICE_BUILD chosen by Unity's platform defines, with ANYTHING as the fallback. That fits better than a runtime lookup because the old check was already a fixed constant. For numbers, I want the files to mean the same everywhere, so I parse with InvariantCulture. Asking authors to write locale-specific decimals would not work, because one file is shared by all devices. The same culture bug exists in SettingsManager.Get, in its generic converter, and in the Vector2 and localization helpers. Vector2Extension.FromString also splits on '.', which breaks any fractional input, so '.' has to stop being a separator there. SettingsManager should let a repeated key keep its last value instead of throwing on Add.

For achievements, the test calls AchievementScreenCallback twice in a row, waits for IsLoaded, and then keeps the engine running past seven seconds. That is longer than the 6 s timeout a second fetch would wait on. Only after that does it check that the SKUs are exactly coins_1000 and rate. The test should show that a second, overlapping download neither duplicates nor clobbers the list. The guard itself still needs a look in the achievement manager. Probably a load already in flight should be reused rather than restarted.

For PlayFab, the test nulls PlayFabClientAPI's private s_loggedInId through reflection so the next send fails. It then saves c and deletes a, and runs the player for 21f. It restores the session and runs the player again. The server must then hold c as "3" and must not hold a. This pins that a failed batch is kept and merged into the following one, including deletions, and not silently dropped.